In the JSON mapping for the popover control, the populate method casts the incoming object to `PopoverControl.PopoverControl` and keeps it in a local called `obj1`. Every field assignment and nested mapping after that goes through `obj1`. The name says nothing about what the variable holds, so the long block of lines is harder to read and review than it should be. I'd like the local to have a name that says it is the popover control. This is purely a readability cleanup, and the mapping should behave exactly as it does today.

The populate method starts by calling the base `PopulateObject`. It returns early if the node is not a JSON object or if `obj` is null. Then it casts `obj` with `as` to `PopoverControl.PopoverControl` and stores the result in `obj1`. After that comes a run of one-line `HasKey` checks. They set `PopoverStyle` and `ArrowPosition` through `System.Enum.Parse` and set `ContextText` straight from the node's `Value`. They also hand `Background`, `Container`, `Arrow`, `Context`, `Title`, `Icon` and `OkButton` to the matching image, text, button or plain control maps. Every one of these lines refers to `obj1`, so a vague name there hurts readability across the whole block.

The fix is to rename the local to `popoverControl` and update every use of it in that block. I want a name that tells a reader at a glance which object the keys land on, because these lines are long and packed. I considered going further, for example splitting the one-liners or renaming `jsonObj` and the later `p`. I'm keeping the scope to the one variable that is actually unclear, so the change stays easy to check and can't change behaviour by accident. `jsonObj` is already descriptive enough. The `Common._3dpControl.Control` cast further down is a separate step with its own purpose, so I'm leaving it as it is.

Behaviour must stay identical. The cast expression, the order of the key checks and the map each nested field is passed to all remain as they are. The existing comments also stay accurate and don't need edits. One says that `Enum.Parse` throws on a misspelt or wrongly cased style and cuts the rest of the mapping short. Another says the container goes through the plain `ControlMap`, and a third says `OnDeserialized` runs last. If `obj` is not a popover control, the `as` cast still yields null exactly as before, and the rename neither adds nor removes any check on that path.

The variable is local to this method, so nothing outside it needs to change. I only need to make sure no use of the old name is missed. If one were missed, the compiler would report it, so a clean build is the main confirmation.

For tests, existing mapping tests, if there are any, should pass unchanged. A useful test would populate a popover control from a JSON object that sets every key this method reads. It would then assert that each field received its value, including both enums, the nested image, text and button parts, and `ContextText`. That pins down that every assignment still targets the right object after the rename.